The driving test player only records errors, exceptions and asserts that the game logs. A NaN logged as a plain message, such as an audio parameter the game could not set, slips through unnoticed. Any logged NaN should be recorded alongside the errors so tests catch it.

Today the logMessageReceived handler in DrivingPlayer adds a message to Seen only when its type is Error, Exception or Assert. It also sets m_saved when a message starts with "Save finished". An audio parameter the game fails to set probably reaches the log as an ordinary message carrying "NaN", so the player never records it. I could log such failures as errors in the game itself, but the test harness is the place to catch them. The simplest rule is to also keep any message that contains "NaN", whatever its type, and to note that in the class comment.

The catch is that a plain substring match also fires on any harmless message that contains "NaN". I accept that, because it is the kind of message the run should surface. Because the entry is still recorded with its type prefix, an ordinary log line reads as "Log: …". Tests that compare Seen for a clean run, probably expecting it empty, now also fail if a NaN is logged. The save detection is untouched.